When a Dynamics CRM query asks for all columns, plain attribute values are dropped from the result rows. Only columns the query names explicitly come through. Queries that request all attributes should return those plain values too, so users get complete data.

In the loop over each entity's attributes, the earlier branches handle specific attribute types and fill the row directly. Plain values fall through to a final branch, and that branch keeps the value only if `response.Query.ColumnSet.Columns` contains the key. When the query is built with `ColumnSet.AllColumns` set, the `Columns` collection is probably empty, so every plain attribute is skipped silently. This happens even though the service returned it.

The fix is to accept the value when `AllColumns` is true or when the key is in `Columns`, and to update the comment to match. I prefer this over filling `Columns` from entity metadata, which would need an extra call and could drift out of sync. The typed branches stay as they are. With `AllColumns`, new columns are created through `addColIfNotPresent` as attributes first appear. A test should run an all-columns query and check that plain attributes land in the table. It should also check that an explicit column set still drops attributes it does not name.